The feed-price helper is harder to read than it needs to be. It repeatedly casts `_settings.FeedPrice` to `StaticData.AmountObject` just to read `Amount` and `ObjectId`. The bonus chance loop also keeps a throwaway local. Tidy these up so the code reads cleanly, with behaviour exactly as today.

Right now the price method reads `MinAmount` straight off `_settings.FeedPrice`. It then casts the same object to `StaticData.AmountObject` twice to get `Amount` and `ObjectId`. It draws a double in [MinAmount, Amount) and truncates it to int. I want to access `Amount` and `ObjectId` directly as well. That only compiles if the declared type of `FeedPrice` already exposes them, so I still need to look at its declaration. If it is typed as a base or interface that lacks them, the casts are load-bearing and I'd leave them. The draw range and the truncation stay as they are, so the "top amount never charged" comment still holds.

In the chance precalculation, `generateBonuses` is used only once. I'll iterate `CalculateChances(chance, n)` inline. It's still enumerated once, in order, into `chances`. The empty-pack helpers get the same cleanup: return the boolean expression instead of going through an `isEmpty` local. Existing tests on the price range and on pack emptiness should pass unchanged.